The mesh animation component exposes its animator as a C# property named Animator, but some code, such as the helicopter speed tween in the rescue-team logic, already calls it as a method, Animator(). That code does not build against the component as it is. The component should offer the animator through method calls: Animator() to read it and a matching setter call to assign it. Assigning a non-null animator must still copy the animator's name onto the owner's NameComponent. All existing readers and writers should keep working with the new call form.

Today MeshAnimationComponent has an Animator property backed by myMeshAnimator. The getter returns the field. The setter stores the value and, when it is non-null, writes myMeshAnimator.getName() into the owner's NameComponent. Reset assigns null through the property. serialize and unSerialize read the property many times. They pull the current sequence name, FPS, camera index and extra data, and they drive setSequence, setCurrentSequenceFPS and setCameraIndex. Elsewhere the code already calls meshAnimatorComponent.Animator().setCurrentSequenceFPS(...), which cannot compile against a property. The animator API itself uses method-style accessors such as getName and setSequence, so a method pair fits the surrounding code better than a property.

C# will not let a property and a method share the name Animator in one class. So I cannot keep the property and add a method beside it. I will replace the property with a parameterless Animator() that returns the field, and a separate setAnimator(MeshAnimator value). The NameComponent side effect moves into setAnimator unchanged, including the null check, so setAnimator(null) from Reset still leaves the name alone. Inside serialize and unSerialize, every read becomes Animator(). I keep the logic exactly as it is: the FPS comparison against AnimatorRegistry.getFPSFromRegistry, with 30 as the fallback when the registry returns -1, and the camera index written only when there are cameras and the index is not 0. Both methods still assume a non-null animator. I am not changing that.

This breaks every caller of the property, so the call sites need updating too. In the editor loader, assignments from AnimatorRegistry.createFromResource and from parts.mySequencePart become setAnimator calls, and the rendererHolder and SetBaseObject reads become Animator(). In MeshAnimator.onBaseObjectConstructed, the component's animator is assigned to this, so it becomes setAnimator(this). The editor system's ProcessEntity reads the animator when AutoUpdate is set. Other users of the component probably exist, and the compiler will list them for me. The rescue-team file is also moving its GameConfig members from calls to property access. That touches the same build, but it is unrelated to this component.

A test should check that setAnimator with a named animator updates the owner's NameComponent. It should check that setAnimator(null) and Reset clear the animator without touching the name. It should check that Animator() returns exactly what was set. A serialize/unSerialize round trip should preserve the sequence name, any non-default FPS and a non-zero camera index. An unparseable sequence name should still fall back to the default sequence.